The public formatting methods on NumberFormatter, FormatDouble and FormatDoubleForNumberBox, name their input parameter "num". That name says little, and it does not match the rest of the codebase, where parameters are being renamed to say what they hold. Callers who use named arguments, and readers of IntelliSense, get an unclear label. The parameter should get a clearer name. The methods must keep formatting exactly as they do now: the same NaN handling, unit scaling, grouping, sign and rounding.

Both methods take a double called num. They return an empty string for NaN. When a displayed unit matches an entry in m_unitStrings, they divide num in place by the matching factor in m_unitFactors. FormatDouble then formats with "N" using a culture whose NumberDecimalDigits is FractionDigits, and prepends "+" when the value is above zero and IsSignAlwaysDisplayed is set. FormatDoubleForNumberBox returns Math.Round(num, digits) formatted with m_cultureInfo. The name num is a leftover abbreviation. It is also the name being replaced across the codebase: in Rational's packed constructors it now becomes packed, and in the float extensions it becomes focalLength, iso or aperture. So this is a naming cleanup, not a behaviour fix.

Here the parameter is a general numeric value with no more specific meaning, so "value" fits. The parameter is reassigned during unit scaling, and that is fine to keep. Adding a local copy with a different name would only add noise and give no benefit. Every use inside the bodies has to be renamed together: the NaN check, both divisions, the ToString call, the sign test and the Math.Round argument. A missed use would not compile.

Renaming a public parameter can break callers that pass it by name as num:. I need to search for named-argument calls and update them. I also need to check whether INumberFormatter declares these methods with its own parameter names, because keeping the names consistent there avoids confusion. Existing tests should pass unchanged. Useful checks are that NaN gives "", that a positive value with IsSignAlwaysDisplayed gains a leading "+", and that values are divided by the unit factor before formatting.